Every model test class carries its own copy of the same helpers. Each one enters a ration through the Feeds and Ration screens, runs the model the way Reports > Generate does, and compares numbers within a tolerance. Each also saves and restores CPackage's static inputs in its own slightly different way. The copies have drifted: some fill the grid by row position and some by feed name, and the calf's non-liquid intake is handled differently. I want one shared way to set up an animal and ration and run the model. Tests should read as scenarios, and no test should leave inputs behind for the next.

In the mineral tests, a private EnterRation clicks BtnFeeds, adds the feeds and clicks BtnRation. It then types each DM amount into column 2 of DataGridView_Ration by row index and clicks BtnSetTo100Pct. For a calf, it also writes a caller-supplied string into TxtTotal_Intake_NonLiquid. A private RunModel invokes the non-public Report_Calculate_Frequency_Used_Values by reflection and then runs MIBENIX2020_Run(false). A private Near does the relative-tolerance check. The protein, amino-acid and energy test classes each hold near-identical copies, and the differences between them are what worry me.

The protein copy finds rows by feed name and sets the non-liquid box after typing quantities. The mineral and amino-acid copies go by row index, and the mineral one sets the box first. The state handling varies too. The protein and amino-acid copies restore only CPackage's string fields, while the mineral calf test reflects over string and int fields. The first mineral test saves and restores just TxtDays_Pregnant and TxtMilk_Production by hand. The root need is one place that sets animal type, feeds and amounts and runs the model. Leaks of static inputs between tests should then stop being every test author's job.

I will move those helpers into Fixture and import them with using static, so Near reads the same as before. Ration will take the animal type and (feed, kgDM) pairs. Pairs keep each amount next to its feed, where parallel arrays let the two lists slip out of step. Passing the animal type lets the helper select CboAnimal_Type itself instead of each test poking the combo box. I prefer filling rows by name, as the protein copy already does. Index order only works while the grid lists feeds in the order they were added.

The calf case needs care. The old test passed "0.5" explicitly for the starter, and the protein copy passed the sum of non-liquid feeds. The shared helper should probably fill TxtTotal_Intake_NonLiquid from the non-liquid feeds' total when the animal is a young calf. For this calf ration that is the starter's 0.5 kg, and the test now states it in a comment instead of an argument. I still need to check how whole milk is told apart from the starter, so the milk's 0.8 kg is not counted.

Dropping the try/finally blocks is only sound if the shared fixture resets CPackage's inputs between tests. The first mineral test will then set TxtDays_Pregnant to "260" and TxtMilk_Production to "45" directly and leave them. Probably Start, or a per-test hook in Fixture, restores the statics. That restore has to cover int fields as well as strings, because the calf test relied on restoring both. The other test classes lose their copies in the same change. The amino-acid class becomes a thin Run that calls File > New and then the shared ration entry. The energy class drops StartNew and its own ration code. A few System.Reflection and System.Windows.Forms imports become unused.

The existing assertions are what pins the change down, and they should pass with their numbers untouched. For the lactating cow, the hand-worked intakes, the balance relations and the late-gestation checks all stay, including that An_Ca_l is 1.22 × 45. For the calf, at 1.3 kg DMI, An_Ca_req should be 13, Fe should come to 100 mg/kg DM, VitA should be 9000 IU per kg DM, and An_Ca_y plus An_Ca_l should be zero. If the non-liquid total or the row matching were wrong, those intakes would shift, so these tests also check the new helper. Running the calf test after the lactating one should still see a fresh cow next time, which shows the reset holds.